When a Graph request made by the Facebook plugin fails, callers such as a friends fetch never hear back, so a game waiting on its callback simply hangs. On top of that, signing out keeps the previous user's friends cached, so the next caller can be handed someone else's friend list. A failed fetch should report failure to its caller, and friends should always belong to the user who is currently signed in.

Right now the failure branch of the request handler builds an error response and then calls internalDelegate with null where the user delegate should be. The existing comment says this plainly: the caller's callback is dropped, and only getScores and postScore still report, because their handlers call a closed-over callback directly. So a GetFriends that fails never calls back. Logout clears CurrentUser but leaves m_cachedFriends in place, so friends can survive a sign-out. I will pass userDelegate through on failure, so every handler can report false, and clear m_cachedFriends on logout next to CurrentUser. I'd rather fix it at this one shared point than add closures to each handler as the score calls do. I still need to check that each handler copes with a null result when it receives the delegate on failure.

The test registers the Graph host on the local server in setup. SignIn waits until either sign-in has failed or CurrentUser has arrived, because the user's details come asynchronously. The new test signs in, fetches friends and expects success with a non-empty list. It then logs out, fetches again and expects false with a null list. That pins down both halves: the stale cache is gone, and the failure reaches the caller instead of hanging FramesUntil.